Several test classes each keep their own private copy of the same helper. It lists the loaded model's top-level parts that have not been removed. FileFaultsTests, WidgetRulesTests and ManagerRulesTests have one copy, and so do LddAndTextureJobsTests and FileJobsTests. Some copies return an array and some return a list, so assertions use Length in one file and Count in another. Any change to what counts as a live top-level part has to be made in five places. I want one shared way for all test classes to read the live top-level parts, with the same array shape everywhere, and identical test behaviour.

Today each test class declares a static TopParts property. It reads BLPartEditor.Instance.LoadedModel.ChildList, filters out parts where IsRemoved is true, and materialises the result. FileFaultsTests, WidgetRulesTests and ManagerRulesTests call ToArray. LddAndTextureJobsTests and FileJobsTests go through their Loaded property and call ToList. The filter is the same in all five, but the return types differ. Because of that, one file asserts on Parts-style Length and another on Count. The duplication is the whole problem: nothing is broken, but the definition of "what is on the canvas" is spread across files.

The test driver class Editor is already referenced from every test, through calls like Editor.Started, Editor.HostFolder and Editor.WorkFolder. So I'll put a single static Parts property returning PEPart[] on Editor. Each test file then pulls it in with "using static Editor;", so call sites read as plain Parts. A separate static helper class would also work, but the Editor class is already the shared test surface. Putting it there avoids another import and keeps the name short inside lambdas like editor.WaitFor(() => Parts.Length == 1). I choose an array over a list because most copies already used arrays and nothing mutates the result.

Each read must re-query the model and not cache it. Many waits poll until the count changes after an import, and the tests index positions like Parts[0] and Parts[1] right after loading. So order must stay the ChildList order, which the existing filter preserves. The files that used List need Count changed to Length. Single, First, All and Select work the same on an array. With static import, a name clash is possible: a local or member named Parts in any test class would shadow the imported one, so I should check each class. The Loaded property in the two job test classes stays, since other code there still uses it. Some System.Collections.Generic or Linq usings may become unused and can be dropped where that is true. The further files that also declare TopParts need the same treatment.

No new test is needed, since the behaviour is meant to be identical. The existing suite pins it down. Examples include the empty-model check after the welcome window, the two-part import wait, and sample1's three-part ungrouped count. The texture jobs expect 7 parts and 3005tex.dat for Single. If any of these shifts, the shared property differs from the old copies.